The yak package installer needs to build for our older target framework as well as the current one. Its async stream disposal keeps it from building there. Callers that don't want progress reporting or cancellation should also be able to leave those arguments out.

The install method downloads the .yak file into the temp folder using a FileStream and the HTTP response stream, both in await using blocks. That only compiles when Stream implements IAsyncDisposable, which probably isn't available on the older framework we target. I'd rather switch both to plain using blocks than add conditional compilation or a polyfill. The copy loop stays asynchronous. Only disposal becomes synchronous, so the final flush and close of the file happen on whichever thread resumed after the last await, which costs little for one file. The file must still be fully closed when the block ends, because later steps probably reopen or move it.

I'm also giving progress, detailProgress and ct defaults of null, null and default. The parameter order stays the same, so existing callers are unaffected and new ones can omit them. The code already uses ?. on detailProgress, but I still need to check that progress is never dereferenced without a null check. A test should confirm three things: the downloaded file can be opened right after the method returns, a call with only the required arguments works, and cancellation through ct still stops the download.